Rewarded ads are only checked within one uninterrupted Home session. A player who earns coins, visits the garage and comes back to Home should still be able to watch the offroad and explore rewarded videos and reach the mode menu. This round trip needs coverage.

The ads test taps the earn-coins rewarded video twice and checks that Tcoins reaches 2500. It then goes straight on to the offroad and explore rewarded videos without leaving Home. That never exercises the path a real player takes: earn, go to the garage, come back. The coin balance is being settled on the single "Tcoins" key. The mountain tests now read "Tcoins" where they read "COIN", and the city double-reward now pays the doubled total shown. So the garage scene is worth crossing here, because its start-up code probably reads or writes the balance and reinitialises UI. Home's setup, and the ad manager's wiring to it, probably needs to run fresh after the reload.

I'll insert a load of GarageScene with one frame, then a load of Home with two frames, before the offroad tap. The two frames give Home's start-up logic time to settle. The existing assertions then do the pinning: the offroad video is shown, ModeMenuObj is on and MainMenuObj is off, and the explore video follows. If the round trip breaks the ad manager or the menu state, those assertions fail. I'm not adding a second coin assertion here, since the balance checks live in the garage and mountain tests.